The shooting code in WeaponController makes a throwaway copy of `purpose` just so the scatter callbacks passed to `Shoot` can capture it. The copy adds noise and suggests a capture problem that probably isn't there. The callbacks should use `purpose` directly, with identical firing and scatter behaviour.

When a weapon is off cooldown and has ammo (or ammo is unlimited), the code copies `purpose` into `tmpPurpose` and builds two lambdas for `WeaponObject.Shoot`. One returns `GetScatterAngle` and the other calls `AddScatter`, both with the copy. That pattern is the old guard against a closure capturing a shared loop variable. It only matters if `purpose` changes after the lambdas are built, for example a `for` counter or a variable reassigned later in the method. If `purpose` is a parameter, a value never reassigned, or a `foreach` variable (fresh per iteration since C# 5), capturing it directly behaves the same.

Before dropping the copy I still need to check how `purpose` is declared and that nothing assigns to it after `Shoot` is called. `Shoot` may invoke the callbacks later, for instance for delayed or burst projectiles, so late reassignment would change which scatter entry gets used. No other file needs to change. A test should fire each purpose and confirm that the scatter angle read and the scatter added both belong to that same purpose, including for any delayed callbacks.